Assigning null to the WFActivityFrom or WFActivityTo navigation property of a workflow transition object clears the stored activity GUID. A reference that is merely not loaded or attached should not erase the key. Setting the navigation to null should leave GuidWFActivityFrom and GuidWFActivityTo unchanged.

Today the setters for the "from" and "to" activity navigation properties store the object in __secWFActivityFrom or __secWFActivityTo. When the value is non-null they copy its GuidWFActivity into __GuidWFActivityFrom or __GuidWFActivityTo. When the value is null, they also null out the GUID field. That last step is the trouble. Code that clears the navigation reference, perhaps to detach it or because the related entity isn't loaded, also drops the foreign key. The record then loses its link even though nobody asked to change the key.

I'll keep the non-null branch as it is and delete the else branch in both setters. I'll also update the comment so it says that a null activity keeps the key. Clearing the link on purpose now has to go through the GUID property itself. Other code that relied on a null navigation clearing the key probably needs a look. A test should assign a real activity and check that the GUID is copied. It should then assign null and check that the GUID is unchanged, for both the From and To sides.